The admin panel's resource setter only handles coins, so a tester cannot set the player's rolls from it. After two rolls the bar reads 48/50, and there is no way to put it back to full without playing. The panel should also show the player's current rolls when it opens and let the tester change them together with the coins. After Set, the server should save the new values and the HUD should show them, with the rolls bar reading FULL at 50. Gems and cash must stay as they were.

Today the resources model keeps its own `_displayedResources` copy. `Keys`, `PremiumCurrency`, `Energy`, `GetPlayerResourcesClone`, `GetRealPlayerResourcesClone` (when not updating) and `CanPlayerAffordResource` all read that copy. Its own comment says the main panel reads the player model's resources, so there are two places holding the same numbers. The existing test sets only the coins and expects them to reach the player model while the rolls stay untouched. Once the admin panel also sends rolls, I expect whatever reads the resources model, such as the panel's rolls field or the affordability check, to see the private copy rather than what the player model now holds. Nothing in that copy is refreshed by a set.

I could push every set into `_displayedResources` as well, but that keeps two copies that can drift. Instead I will make these getters delegate to `PlayerModel`, so the player's current resources have one source. `RealKeys` and `GetRealPlayerResourcesClone` keep returning `_lastFullResources` while `_isUpdating` is true, because that path is about the in-progress total. When not updating, `GetRealPlayerResourcesClone` falls back to the delegating clone. I still need to check `StartUpdatingResourcesContinuously` and `StopUpdatingResourcesContinuously`. They probably write into `_displayedResources` to animate counters, and I have to confirm whether anything visible still depends on that copy, and how `LockVisualUpdate` interacts with it, now that the getters no longer read it.

On the panel side, the coins panel gets a rolls input filled from the current rolls when it opens. Set sends it with the coins in automation/setplayerstate. The test should pin the whole flow. After two rolls, opening the panel shows "48" in the rolls field. The test then types 777 coins and 50 rolls and clicks Set. It checks that the setplayerstate request is logged, that the mock saves keys as 777, and that the HUD coins label reads 777. The player model's clone should equal the earlier cash and gems with Keys 777 and Energy 50, and the rolls bar text should be "FULL".